The access-level enumeration the server uses in its method-access attributes now has PascalCase member names (ReadOnly, Modify, Read) in place of the old upper-case ones. The customer references register still uses the old spellings, so it no longer builds. It also gates reading and saving a single contact on a customer-specific access-levels object, while the sibling project registers gate on the shared access-levels object. This register needs to use the current names, and its single-contact read and save must be gated on that shared object. Then it builds again, and permission checks are the same across the customer registers.

The customer references register decorates almost every public method with one or more MethodAccess attributes, each pairing an AOB_AccessObject with an ACL_AccessLevel. GetNew, Search and the two Excel export methods ask for READ_ONLY. SetDefault, SetActive, ChangeOrder, ChangeOrderAlpha and UpdatePassword ask for MODIFY. GetSingle and Save carry a second attribute on AOB_AccessObject.CUS_ACL_ACCESS_LEVELS at MODIFY. The method bodies, the stored procedure calls and the doc comments have no bearing on this work and stay as they are.

The need comes from outside this file. ACL_AccessLevel now spells its members ReadOnly, Modify and Read. The project and project-number registers and the shipments class already use those spellings, along with AOB_AccessObject names such as CustomerProject and CustomerProjectNumber. They also still refer to ACL_ACCESS_LEVELS under that name, and ACL_AccessLevel.ALL keeps its old spelling. This register still writes READ_ONLY and MODIFY, so it fails to compile. The sibling registers gate on ACL_ACCESS_LEVELS. This register is the odd one out with CUS_ACL_ACCESS_LEVELS, so GetSingle and Save should move to ACL_ACCESS_LEVELS at Modify. I still need to check whether CUS_ACL_ACCESS_LEVELS is gone from the enum or only deprecated, and whether it had the same underlying value. If the values differ, this is a real change in which rights a caller needs, not just a rename, and it should be called out when this goes in.

The code suggests another route: keep the old upper-case members as aliases in ACL_AccessLevel so nothing else has to change. I won't do that. The rest of the registers already use the new names, and keeping two spellings of the same level would let the inconsistency creep back. Renaming at each use site is mechanical, the compiler catches every miss, and the attribute arguments stay compile-time constants, so nothing else about them changes. The AOB_AccessObject members used here, MESSAGE_CURRENTS, MESSAGE_CURRENTS_APP, PERSON_EXPORT, IFUSER_EXPORT and EXCEL_OUTPUT, keep their names, and I leave them alone.

Edge cases are few. CheckDelete and Delete carry no attribute that needs renaming, probably because they use ALL, which keeps its name. The export methods stack five attributes each, and every one must change, or the build breaks on the first one I miss. I also need to check that the underlying integer values of ReadOnly and Modify match the old members. If access rules are stored or sent by number, a renumbered enum would silently change who can do what. The comment on GetSingle says modify access on the customer access levels is needed even to read one contact. That still describes the requirement closely enough, but I'll reread it after the object changes.

Beyond this file, any remaining reference to the old ACL_AccessLevel spellings or to CUS_ACL_ACCESS_LEVELS elsewhere in the server has to change the same way. Client code that names these members probably needs a look too. A solution-wide search for the old identifiers should turn up every remaining site.

A test should pin down the attributes by reflection. GetSingle should require MESSAGE_CURRENTS at ReadOnly and ACL_ACCESS_LEVELS at Modify. Save should require both at Modify. Each export method should list exactly the five objects at ReadOnly. SetActive, ChangeOrder and UpdatePassword should require Modify. If the access checker can be exercised, a caller holding Modify on ACL_ACCESS_LEVELS should be able to reach GetSingle, and a caller without it should not.